The line-crossing check in DrawLine reports two segments as intersecting whenever their bounding boxes overlap, even if the segments never actually meet. For example, (0,0)-(2,2) and (1.5,0)-(2,1) count as crossing. This wrongly flags strokes as crossing. The check should report an intersection only when the segments really cross or touch. Lines that share an endpoint should still count as connected and not intersecting.

Today the method first returns false when the two lines share endpoints, checked through checkPoints. After that it returns the result of a pure axis-aligned bounding-box overlap test on L1 and L2, with touching edges included. The comment admits the flaw: diagonal segments whose boxes overlap but which pass beside each other are reported as intersecting. The box test is necessary but not sufficient. I keep it and add the standard orientation test on top. For each segment, the 2D cross product of its direction with the vector to each endpoint of the other segment gives which side that point is on. If the product of the two signs is ≤ 0, the endpoints straddle the line or lie on it. Requiring this both ways, together with the box overlap, gives exact segment intersection. It also handles collinear overlap, where both cross products are zero and the box test decides.

I put the cross product in a small helper that takes a myLine and a Vector3 and uses only x and y. Using <= 0 rather than < 0 keeps touching (a T-junction) counted as an intersection, which matches the inclusive box test. Tests should cover the example pair (now not intersecting), a clean X crossing, a T-touch, collinear overlapping and disjoint segments, and shared endpoints (still false). Float precision on nearly collinear input is worth a look.